When a call to the application server times out, the client reconnects and silently sends the same AS_ApplyUpdates delta or EjecutarSQL statement a second time. The server may already have applied it before the timeout, so data can be written twice. After a timeout the client should rebuild the connection and report the failure to the caller instead of resending. Reconfiguring the app server should also release the old connection.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same server call on the new channel, using the CommunicationException retry as the model. For a read that is harmless. For these two, though, a timeout only means the client stopped waiting. The server may well have committed the delta or run the statement, so a blind resend can duplicate writes. I want to keep the reconnect so the next call works, and replace the resend with a thrown COMException built from the exception type name plus Message, like the other failure paths. The caller then learns the outcome is unknown and decides what to do. Other methods such as AS_GetRecords can keep their retry because they only read. Their after-a-drop test stays, minus the EjecutarSQL part. The message formats differ slightly: EjecutarSQL puts two spaces between the type name and Message, and AS_ApplyUpdates puts none. The test should match each one exactly.

Set_Appserver currently replaces com without closing the previous channel, which leaks its connection. I'll abort the old IClientChannel when com is non-null. Abort fits better than Close here, because the old channel may already be faulted. Tests should check that a timeout throws, that nothing is resent, and that the very next call succeeds on the rebuilt channel.